Two test classes, one under Dalritor.Tests.Core and one under Dalritor.Tests.Expressions, each hold their own private copy of the same stub IDataStructService that just hands back an in-memory model. Keeping both copies in sync is error-prone whenever the interface changes. I want one shared helper that both test classes use.

Right now the test class in Dalritor.Tests.Core declares a private nested ModelOnlyDataStructService. The Expressions tests have an identical nested class with the same body. The stub returns the model from GetModel and InitializeModel, and reports IsModelActual only when the model is the same instance. CheckIfModelActualAndTryToSafeRefresh returns true, CheckNeedPSInDB returns false, Start and ReloadModel do nothing, and SaveModel throws NotSupportedException. Every new member on IDataStructService has to be added in both places.

I'll move it to a single internal class in the Dalritor.Tests namespace and delete both nested copies. Making it internal rather than public keeps it inside the test assembly. Since Dalritor.Tests.Core and Dalritor.Tests.Expressions are child namespaces, both test classes probably resolve the name with no new using. The using directives in this file that only the stub needed may now be unused, so I should check them. No behaviour changes, so the existing tests passing unchanged is the check.